The world boss fight runs without the server. The client cannot ask for today's boss (its level, its parts and their health), cannot ask to start the fight, and cannot report the damage it deals. The fight needs to be driven by the server so that every player fights the same boss and a dead boss stays dead.

Today NetworkMsg offers only the world boss revive call. It sends a WBReviveReq under WBReviveCommand and expects a WBReviveResp. Nothing exists for fetching the boss's info, starting the fight or sending damage. The manager I am wiring up needs all three: tryStartFight asks for the info, then for the start, and the damage dealt per part is batched and sent while one send waits for its answer. The message types WBGetInfoReq/Resp, WBStartReq/Resp and WBSendDamageReq/Resp, and their command ids in MessageCommand, come with the protocol work.

I am keeping to the existing pattern of thin static wrappers over send. Info and start carry no fields, so they build their own empty requests, the same way the revive call does. Damage takes a prepared WBSendDamageReq, because the caller fills in the per-part amounts, as fightLoot does with its request. Each wrapper has to pair the right command with the right response type, or decoding will fail. A test should drive the main view's button against the test GameServer and check that the info and the start round-trip and that the boss's level is entered.